Several methods assign a value to a local variable only to return it on the next line, for example the Doc factory, the XML-reading method that ends with GetXmlFromDataSet, and the workflow value-condition filter. This is needless noise. Return the value directly, with no change in behaviour.

The factory in the Doc entity builds a new Doc from session, paths, group owner, user id, ignore list, title, summary and login name. It stores the result in a local named doc and then returns it. Further down, a method waits for an XML file, loads it into a DataSet, passes that to GetXmlFromDataSet, keeps the list in items and returns it. Neither local is read again or checked for null, so each one adds a line and a name for nothing. The same pattern appears elsewhere, such as the call to FilterByValue in the workflow trigger code, and probably in more files. I will fix them all in one sweep so that analyzer warnings of this kind go away everywhere.

I will keep the argument lists exactly as they are and return the expressions directly. The comDoc parameter stays unused, as it is today. There is no new behaviour to test. The existing tests for document creation and XML reading should pass without change, and a build with no new warnings is enough proof.